The files shredding progress module can't actually run a shred. Its list has no service that orders the items and builds a files wipe operation from the chosen method and the user's current settings. The progress view model needs this to start runs from the module.

Right now the module's Initialize adds the progress view to "FilesShreddingProgressRegion" along with a descriptor that uses the same names, and it still imports Microsoft.Practices.Unity. Nothing registers the wipe service with the container. The new FilesShreddingProgressViewModel asks for an IWipeService in its constructor, so resolving it would fail. WipeService now takes ISettingsService and reads the options on every call. That means a single instance is enough, and it still picks up settings changes. So I'll register it with RegisterSingleton<IWipeService, WipeService>() before the view is added, since adding the view is probably what resolves the view model. I'll also switch the using to the Unity namespace, the way the other files do.

ISettingsService has to be resolvable from the container, probably registered by a common module, and I still need to check that. A test should resolve the view model through the module's container. It should also check two things about WipeService. First, GetRunOrder adds the folders, reversed, only when DeleteAfterWipe and WipeFolders are both set. Second, CreateOperation throws ShreddingException when the method is null.